The voicemail settings screen sets its two checkboxes with a redundant ternary, `== XmlConsts.XML_SIM ? true : false`. The comparison is already a bool, so the ternary is noise and will likely draw analyzer warnings. Simplify it and keep the checkbox behaviour exactly as it is.

Right now cbPermiteCorreioVoz.Checked is set from comparing ramal.correioporemail to XmlConsts.XML_SIM. cbPermiteDesviosCorreio.Checked is set the same way from ramal.acessocorreio. In both cases the comparison result goes through "? true : false", which maps true to true and false to false, so it does nothing. Assigning the equality result directly gives the same value and reads more clearly. Any other value, including null if these fields can be null, still compares unequal and leaves the box unchecked. Behaviour does not change.

I'm leaving the rest of the method alone: the mensagensouvidas and mensagensnovas text assignments and the FindViewById lookups. The same "? true : false" pattern probably appears elsewhere in the project and could be cleaned up the same way, but that still needs a look. No new test is needed beyond checking that both checkboxes are ticked only when the value equals XML_SIM.